Some names in PlayerActor give no clue to their meaning. HandleMoveAngle takes its quaternion as "p1", and the nav circle offset is written as a literal vector. I want these to read clearly, with no change in behaviour. This is part of a wider naming cleanup across the actor and object scripts.

HandleMoveAngle gets the joystick heading as a Quaternion named p1. If the player has really started, it may move the actor into the Move state. It always stores the value in PlayerAnger. The name p1 says nothing, so I am renaming it to orientation. That covers the parameter and the assignment at the end. The method's signature type stays the same, so anything subscribed to it or calling it should still match, but it is probably worth a quick look at how it is wired.

In the ratio handler, navCircle's local position is set to new Vector3(1,0,0) multiplied by ratio. Vector3.right is the same vector and says the intent, movement along local x, which the comment already describes. touchSpeedScale is still set from ratio. I am leaving PlayerAnger itself alone here, even though Guard renames its own field, because the field in this class may be used elsewhere. This is a pure rename, so there is no new test. Existing behaviour for the move state and nav circle placement should stay the same.